The logs window's code-behind carries a large amount of dead state: dozens of static fields for real-time and flash log buffers, per-channel multipliers, offsets and types, event tables, vibration arrays, drawing flags and graph titles. It also imports namespaces it does not use. This clutter hides the state the window actually relies on, and the stale imports get in the way of the wider effort to make the solution build cleanly under the SolvoNia namespaces. The file should keep only the fields and imports it really uses, with no change in how the logs window behaves.

The class in SolvoNia.Views.Logs starts with a long block of static state. There are timers, the LogCh1 to LogCh10 definitions, FlashLogsFATFile and the events dictionary. Around them sit fields that look like leftovers from an older way of reading logs: the RealTimeMul, RealTimeAdd and RealTimeType families for channels 1 to 10 and 12, the FlashMul, FlashType and FlashAdd families for 1 to 12, and the FlashLogsVal and RealTimeLogsVal arrays of MAX_BUFFER length. Beside those are the Events arrays sized by MAX_NUMERO_EVENTI, the VibsX/Y/Z data and the RPM multipliers, VibrationsData, and a handful of flags such as IsRealTime, IsFlashLogs, IsDownloadFlash and AlReadyDrawing. Every MAX_BUFFER array is allocated when the type loads, so this is more than cosmetic. Thirteen times two arrays of 74112 doubles are allocated and never used.

The need comes from the broader cleanup. Other files are moving from Interface.Resources to SolvoNia.Resources, and small types like ResourceLanguage, Command and Axis are being given a proper home. As part of that, unused imports are being dropped everywhere. Here the imports of SolvoNia.ViewModels.Logs, SolvoNia.Views.CommonControls.Logging and SolvoNia.Core are probably no longer needed, and some of those namespaces may not even exist any more. I have to confirm nothing left in this class resolves through them before removing them.

I am removing fields, not wrapping them in regions or marking them obsolete, because nothing reads them. Keeping them "just in case" is exactly what made this block unreadable. For each private field I can rely on the compiler and a search within the class. The public statics need more care: IsRealTime, IsFlashLogs, IsFlashFATLogs, IsFlashEventsLogs, IsDownloadFlash, IsRealTimeVib, IsRealTimeVib2, AlReadyDrawing and LogsArrayDefinition. Other views or XAML code-behind could reference them as Logs.Something, so I have to search the whole solution for each one before it goes.

Some things deliberately stay. MAX_BUFFER remains even though its arrays go, and so does MAX_NUMERO_EVENTI even though EventsNumber, EventsTime, EventsType and EventsNumberFlight go. I will check that the remaining code still uses both constants, and if not, they can go in a later pass. FlashLogsFATFile, the RealTimeVal fields, the TmpReadByte fields, DownloadedFly, watchdog and the LogCh definitions stay because the window still uses them. The VibrationsTime and VibrationsTimeConst constants stay as well.

One edge case is FramerateMultipler. Its getter returns _frameratemultipler, and the static declaration of that field sits among the vibration fields I am clearing out. I cannot simply delete that line unless the field is declared elsewhere, most likely in another part of a partial class. If it is not, removing the line breaks the getter, and the declaration must stay. I need to settle that before finishing. Likewise, currCountRead, PPS, IsStartPacket, EndFF, FlashLogVariable and the title strings must each turn up nowhere in the class, including in methods far below the field block.

For verification, the main check is that the solution builds with these fields and imports gone. There is no new behaviour to test, so the logs window should behave as before: real-time graphs, flash download, FAT and event listings, and vibration views should all work unchanged. A useful pin is a build with warnings for unused private fields turned on, showing none left in this class. A quick manual run of each logs tab would confirm that nothing depended on the removed static initialisation.